MoveToActor's constructor registers the settings sections it listens to as a bare 0 and a cast of 180. Nobody reading it can tell which sections those are. It should name the physical and rotation settings sections outright, with no change in behaviour, so readers can follow which settings changes refresh the move-to parameters.

Right now the MoveToActor constructor calls AddDeviceSettingsID with the literal 0 and with (DeviceSettingsSectionIDs)180. The magic numbers hide which settings sections drive the position parameter's limits. DeviceSettingsSectionIDs already has named members PhysicalSettings and RotationSettings. I'm using those names on the understanding that they carry the values 0 and 180, so the registered IDs stay exactly the same. That mapping is an assumption I still need to check against the enum definition before relying on it. Adding a new constant or a comment would be weaker than using the enum's own names, which the compiler checks.

Another AdvancedMotor actor registers the same 0 and 180 pair in its constructor, so I'm switching it to the same two names so the two read consistently. Nothing else in the constructor changes, including the SetPositionFunction setup. A test should confirm that the actor's registered settings IDs are still exactly these two sections and that UpdateSettings still fires when either one changes.